Text, shape, line and image items on the report canvas don't work yet. Creating a shape, checking a picture file or sizing an image to its picture throws "issue 5". No item kind opens its property window, and text, lines and images have no drawing of their own. Each kind should open its own property window, reusing it after the first time. Each should draw correctly whatever page unit the canvas or printer uses, and respect the item's rotation. Text should size itself to its content, and an image should start at its picture's true physical size.

Several pieces are still stubs that throw NotImplementedException("issue 5"). These are the AtomShape constructor, AtomImage.checkPictureOK and AtomImage.scaleOriginalDimensions, and the protected AtomBase.showPropertyWindow helper. AtomText, AtomLine and AtomImage have no public constructor, no showPropertyWindow override and no drawSelf. AtomImage's Value setter records the original size with img.GetBounds(GraphicsUnit.Point). I believe GDI+ returns that rectangle in pixels whatever unit is asked for, so a 300 dpi scan would come out far too large. I want the size taken from Width/Height over the resolution, converted from inches to points through RulerConverter.

The main design question is units. drawSelf gets offsets in whatever PageUnit the caller's Graphics uses, while every item's componentWidth/componentHeight is in points. I could convert each item's geometry into the caller's unit inside every drawSelf. Instead I'll put the shared steps in one module. It saves the graphics state, turns the offsets into points for Display, Inch, Millimeter, Document and Point, falls back to DPI for anything else, and switches the page unit to points. A second helper rotates about the item's centre by the negative of its angle and swaps width and height at 90 and 270. Then text and images only have to draw into a plain rectangle, and each drawSelf restores the saved state on its way out.

For text, getSizeAndValue measures in pixels. A small helper forces the page unit to Pixel, asks for the wrapped value when AutoSizeVertically is set (mode 2) and the unwrapped one otherwise (mode 1), converts the size to points and puts the unit back. validateSettings uses it to size the item. Auto-sizing vertically, the height follows the text. Auto-sizing horizontally, the width follows the text and the height only grows. With neither, the item shrinks to the text. A turned item swaps its axes before and after, and neither side may go below 1. Drawing uses a typographic StringFormat with NoWrap, because any wrapping is already in the measured string. Justification maps to near, centre or far alignment.

Shapes fill only when the colour has non-zero alpha, and the default fill is Transparent. The border is inset by half its width so it stays inside the box. A line takes its ends from the anchors of the view's startPoint/endPoint handles. A handle anchored to neither side of an axis sits at the middle of it. When there is no ParentAtomView, I fall back to top-left and bottom-right. Images get a PictureBox docked to fill and made transparent, just to catch double-clicks. checkPictureOK reports a missing file or an unloadable picture by message box and returns False. scaleOriginalDimensions writes componentWidth/Height directly when the item has no parent view, and otherwise sets componentSize.

The property window helper keeps one window per item kind in the ByRef field. The first call stores the new window and gives it myAtomBase. Later calls dispose the fresh, unused window and show the kept one modally with the item's name as its title. AtomBase can only assign myAtomBase if frmPropertyBaseComponent widens that field to Protected Friend. AtomBase also needs a public constructor that calls InitializeComponent. Each subclass override passes propertyWindow_AtomBase and its own form type (frmPropertyText, frmPropertyShape, frmPropertyLine, frmPropertyImage).

Tests should pin down several behaviours. A rotated text or image item swaps its size at 90 and 270 degrees. A text item that doesn't auto-size shrinks exactly to its measured text. The same item draws at the same physical place under Pixel, Point and Millimeter page units. A 72 dpi and a 300 dpi picture of equal physical size get the same original size. A second showPropertyWindow call reuses the first window. A bad path makes checkPictureOK return False without throwing.